Fading a UI element out and then quickly back in (or the reverse) leaves both fades running at once. They fight over the canvas group's alpha, and the element can end up hidden or half-faded. The fade just started should be the only one that runs.

In BaseUnityUIElement, the fade-out path turns off raycasts and then calls Tween.Stop(this, "fade_In"). Both fade tweens are tagged "fade_out", so that tag never matches and the running fade keeps going. The fade-in path activates the game object and re-enables raycasts but stops nothing. A fade-out that is still running therefore keeps writing alpha, and its completion handler probably still fires after the fade-in has begun. That handler likely deactivates the object, though I should check this.

The smallest fix is to stop by the tag the tweens actually carry, "fade_out", in both methods. Each new fade should stop before it starts its own Tween.Value from canvasGroup.alpha. I'm not renaming the tags, because other code may stop by "fade_out". A stopped tween calls nothing more, so the interrupted fade's OnComplete won't run. A test should fade out, fade in mid-way, and check that the element ends up active, interactable and at full alpha.